The integer-returning event handlers in the command classes use inconsistent names for their return-value local. In the measure command's OnPreSelected it is `tempflag`, and the note command's ProcessEditAndDrag uses something else again. This makes them harder to read and compare. The handlers should follow one naming convention, with no change in behaviour.

In OnPreSelected the local `tempflag` starts at 1. It is returned early when `Measure` is null, and it is returned again after `PreSelectShape` is called. As far as this method shows, it is never reassigned. The name "temp flag" hides that this value is simply the method's result. The note command's ProcessEditAndDrag keeps its result in a local named `isProcess`, which starts at 0 and is set to 1 after `AddShape`, so I'm renaming both locals to `result` to give one convention across these command handlers.

This is purely a rename inside each method. Both return paths in OnPreSelected have to use the new name. The initial value of 1 stays, and so does every branch. In the note handler, the assignment of 1 after `AddShape` and its comment stay as they are. Neither local is visible outside its method, so nothing else needs to change, though similar handlers elsewhere probably deserve a look for consistency. Behaviour is unchanged, so existing tests should keep passing. Any test worth adding would only confirm that OnPreSelected still returns 1 when there is no measure.